The legend box hit test in the XY view reads the box's calculated bounds through a meaningless member name, rjrty. That makes mouse interaction code hard to follow and review. The same bounds should be reached by a name that says what they are, everywhere legend boxes are hit-tested.

In the XY view's mouse handling, the loop over m_listLegendBoxes skips boxes that are null, invisible or not user-interactive. For the rest it checks whether the mouse point lies inside legendBox.rjrty, with the Right and Bottom edges counted as inside. LegendBoxBase already declares m_rectLegendBox, documented as the calculated rect for the legend box, and SetItemDragStartPosition reads its Location. So I point the comparison at m_rectLegendBox instead of the opaque alias. The condition stays the same: the comparisons remain inclusive on both ends and the inner body is untouched.

The same rjrty comparison sits in another XY view handler and in three legend-box branches of the 3D pie view, so those get the same rename. Related renames ride along: rbjze becomes GetLegendContentRectangle, rbljs becomes m_fontUnitsText, and the drag fields get descriptive names. Any other remaining uses of rjrty still need a search. A test should confirm that a click exactly on the Right or Bottom edge still counts as a hit.